The fusion, shredding and evolution tests drive the game by naming a window and the handler method to call on it, for example the barracks handler on CommonUI or the fuse handler on FusionWindow. That skips the actual buttons. A button that is miswired, hidden, covered or disabled would still pass, because the handler runs anyway. The tests should instead tap the on-screen control a player would touch, found by its object path, so that they exercise the real input and button wiring. This should match how the heroes, town and allies tests are being converted.

Today these tests mostly call TestGame.Tap with two arguments, an object and a method name: "CommonUI", "BarracksClicked"; "0Squire", "Select"; "FusionWindow", "Fuse"; "InventoryWindow", "ShredSelectedPressed". From how it is used, this form probably sends the named handler straight to the object. The single-argument form, already used for "LoginWindow/m_panel/GuestButton", taps the object at a path. The problem is that the two-argument form proves the handler works but says nothing about whether a player can reach it. The visible button could be disconnected from the handler, or point at the wrong one, and the test would still pass.

I will give each tap the path of the control it stands for. The barracks entry becomes CommonUI/m_barracksButton. The hero cards such as 0Squire, 1Squire and 1Archer are tapped as the cards themselves, with no "Select" handler named. Evolve becomes HeroModificationWindow/m_bottomTween/m_evolveButton and fuse becomes HeroModificationWindow/m_upgradeButton. In FusionWindow, add, confirm and close become m_addButton, m_confirmButton and m_homeButton. The evolution hero picker becomes EvolutionResultsWindow/m_selectGO, and shred becomes InventoryWindow/m_shredSelectedGroup/ShredButton. Several handler names do not match their button names, for example FuseClicked against m_upgradeButton and CloseWindow against m_homeButton. That mismatch is exactly why I want the path: it ties the test to the object a player sees.

One alternative is to keep the handler calls and separately assert that each button is wired to its handler. That doubles the work and still leaves out whether the tap actually lands on the button. Tapping by path covers both. I am leaving ModalDialog's OnButton1 and OnButton2 as handler calls for now. The dialog's buttons need their own look to find stable paths, and converting them is not needed for what these tests check.

The edge case I care most about is FusingBeyondTheAccountsCubesIsRefused. There, m_addButton is shown as "(button, disabled)" after one add. Then the server's Currency1 is lowered and the confirm is tapped, and the server must refuse it with status -90. With a real tap, m_confirmButton has to be enabled at that moment for the request to go out at all. So the test now also depends on the confirm staying enabled after the local cube check passed. That is the intended behaviour.

The tap helper also needs a check: a path that does not resolve, or is covered, should fail the test loudly and not pass silently. Otherwise a wrong path would look like a refused action. Paths also have to be unique. A bare "0Squire" relies on only one such card being on screen at that point, which I believe holds in the barracks.

The same conversion runs through the other suites. HeroesTests, TownTests and AlliesTests move off the same handler names to their buttons. OpenAllies there takes a tab index and builds SocialWindow/m_optionBar/m_buttonBGs plus that index, so that helper's callers change along with it. The assertions in these tests stay as they are: inventory counts, m_totalCost "40", currency 460, level "2/5", and the shred and evolution messages. They should keep passing unchanged. That shows the real buttons reach the same outcomes the direct handler calls did, and that is what the converted tests pin down.